The address form's print button always prints the address list, even while a single address is open. So the C4 envelope layout the form already has cannot be printed from that button. The layout also writes the sender line, name and street as vertical text, which comes out blank when the program runs on Mono. With an address open (not a new, unsaved one), the button should preview and print that address's C4 envelope, portrait, with readable vertical lines on every platform. With the address closed, it should print the list as before.

Today the print button handler sets up `PD` for the list: the chosen printer from `frm_Hauptmenü.cbo_Drucker`, landscape, then the preview dialog. It never looks at whether an address is open. `Druck_Umschlag_C4` exists, but nothing on this path reaches it. I'll branch right after the common setup. When `grp_Adressen` is visible and `flag_neu` is false, I clear the existing PrintPage handlers with `Druckhandler_löschen`, attach `Druck_Umschlag_C4`, name the document "Umschlag C4" and switch to portrait. A new address has no saved data yet, so it still gets the list. One thing needs checking: after an envelope print, does the list handler get attached again when the address is closed? The handler setup above the branch decides that, and the test should cover it.

The envelope itself relies on `StringFormatFlags.DirectionVertical`, which libgdiplus does not render. Rather than drawing each line into a bitmap and rotating it, I rotate the whole page by 90° with `RotateTransform(90)`. After that, a world point (PY, −PX) lands on device (PX, PY), so every original x/y pair can be swapped and negated. Text then runs down the page. With `LineAlignment = Far`, each line sits above its baseline in world terms, which is to the right of its x on paper, matching how vertical text placed it. The sender's vertical rule becomes `pr.LineH(PY, -PX, 65, e)` in the rotated space. The name and street keep their 5 mm and 10 mm offsets, negated. The transform stays in place for the rest of the page, so anything drawn after it would also be rotated. Nothing comes after it today, since `HasMorePages` is set false right away.

A test should open an address and render the preview. The dark pixels should form a narrow, tall column about 30–45 mm from the left edge, starting around 50 mm down. It should then close the address, print again, and see text running across a landscape page.